The array helpers in the Spectrum utilities (Replicate, Reshape, Sort, Max, Min, ReplaceSubArray) can only be called as plain static calls with the class name in front, which makes DSP code long and hard to read. They should also work as extension calls on the array, such as x.Max() or src.Replicate(n, Direction.Row). Max and Min should also be easier to use. Today they return a (value, index) tuple. Callers should be able to use the result directly as the value, and still deconstruct it into value and index. Existing static-style call sites must keep compiling.

Right now these helpers are ordinary static methods. Replicate has two overloads, one taking T[] with a count and Direction and one taking T[,] with row and column factors. Reshape takes T[,] and a row count. Sort takes int[] and returns the ordered array and its indices. Max and Min are constrained to struct and IComparable<T> and return a (T value, int index) tuple. ReplaceSubArray writes a vector into a 2-D array through ref. None of them takes `this`, so none can be called on the array itself. The callers of Max and Min also have to pick `.value` out of the tuple even when they only want the number.

The smallest fix is to put `this` on the first parameter of each method. A static call like Replicate(src, n, dir) compiles the same way afterwards, so existing call sites keep working. This only works if the containing class is static, non-generic and top-level. It probably already is, but I need to check. For Max and Min I am returning the new Extremum<T> struct instead of the tuple. It has Value and Index fields, a Deconstruct method, an implicit conversion to T, and an implicit conversion from a (T, int) tuple. That last conversion means the existing `return (value, index)` statements in the bodies should still compile unchanged. I prefer this to adding a second pair of value-only methods, because a second pair would double the API and need new names.

This has edge cases. Deconstruction with `var (v, i) = x.Max()` keeps working. Code that reads `.value` or `.index` breaks, because the fields are now capitalised. So does code that assigns the result to an explicitly typed tuple variable, since there is no conversion back to a tuple. I need to search for those callers and update them. A bigger risk is name clashes with System.Linq. Inside this namespace the local Max and Min should be found first. In files that import both namespaces at the same level, `x.Max()` on double[] could be ambiguous or could bind to Enumerable.Max unexpectedly, so those files need a look. Whatever the empty-array branch of Max and Min does today, I am leaving it as it is.

Tests should cover several things. x.Max() and x.Min() must give the same value and index as the static form. The result must convert implicitly to T and deconstruct correctly. An array with a repeated extreme must report the same index as before. Extension and static calls to Replicate, Reshape, Sort and ReplaceSubArray must give identical arrays. Sort with duplicate values must keep every element.